The HTTP client's public method for fetching event details is misspelled as GetEvnetInfo. Callers have to type the typo, and it looks sloppy in the library's public surface. The method should be spelled GetEventInfo everywhere. Its behavior should stay exactly the same, including returning null when the server has no such event.

The client method GetEvnetInfo takes a type, service ID and event ID. It builds an "/api/event" query with type, sid and eid, and returns the EventRecord, or null when the server has no such event. Only the name is wrong. I'm renaming it outright to GetEventInfo rather than adding the correct name and keeping the misspelled one as an obsolete forwarder. The callers I know of are the main window's event lookup and this test, and they can all be updated together. If the library is consumed outside this solution, that's a breaking change, and it's probably worth checking before dropping the old name.

In the test I only change the two calls to the new name. The assertions stay as they are: start time before end time, the description containing "<br>", and null for the next event ID. Together they still pin the unchanged return behavior under the corrected name. A search for any remaining "Evnet" in code, comments or docs should follow.